In the Coolant Temperature wizard, a general purpose output such as Spare GPO1 has an outputs dialog, opened by double-clicking its row. Choosing a function there, for example "BoostControl [%]", should show the Condition row. It should also set up the output's table: the duty value becomes the table's y input, and the y axis steps evenly up to its limit. At present this path does not reliably work, at least under Mono. Nothing catches it when it breaks, so the whole flow needs an end-to-end check.

The dialog's rows are tied to the option through data bindings. The general purpose rows show only while IsGeneralPurposeOutputFunction is true, and the tacho rows only while IsTachoOutputFunction is true. The condition combos sit in a panel of their own. The combo width helper currently calls CreateGraphics and PointToScreen, which gives the combo a handle before it is placed in its form. Under Mono, a combo that gets a handle that early and is then hidden never shows again. The bindings may also be failing to follow the option when the function changes. Either way, the function change probably never reaches the option's table. The fixes go in the width helper, in how the bindings are added, and in giving each condition combo its own binding context.

The test has to go through the real UI, not the option's setter, because the fault is in the UI path. It connects the full model, fetches the "Spare GPO1" option, shows the wizard, and finds the ObjectListView that holds that option. That list sits on a tab that may not be selected, so the test selects the tab first. Then it selects the row and invokes OnDoubleClick by reflection. A dialog handler picks "BoostControl [%]" in that output's OptionComboBox. It reads whether the "Condition" label is visible before closing the dialog, because the result cannot be read after the dialog is gone.

After that, the test refreshes the "SpareGPO1 [%]" buffer and reads two values from it. axis1_selector should be 3. axis1_points should be exactly 0, 24, 48, 72 and 96. These checks pin down both that the y input is the duty function and that the y axis steps evenly up to its limit.